The security test suite has two near-identical private recording stubs, one per test file. One captures licence notices sent through INotifier. The other captures console messages sent through IUserNotifier. Each is a small hand-written class wrapping a list that the test passes in. The duplication adds noise, and the next test that needs either kind of notification would have to copy a third one. The aim is one shared recorder that the licence-expiry test and the key-change result test can both use, with the assertions each test makes unchanged.

Today the expired-key test builds a List<IEntityValueProvider>, wraps it in a private Notices class implementing INotifier, runs LicensingOutdatedTask and asserts exactly one notice was recorded. The other file does the same for ShowResult with a private Notifications class over a List<NotificationViewModel>, then asserts the single notification has MessageBoxIcon.Hand. Both classes are just "append to a list", differing only in the interface and the element type.

I'll pull this into one internal sealed class that implements both INotifier and IUserNotifier and owns its list. It sits at namespace level so both test files can reach it. That needs the Enterprise.Ui.Mmc using for NotificationViewModel here, and the other file loses its System.Collections.Generic using. The two interfaces each declare a Notify overload with different parameter types, so one class can satisfy both without ambiguity. Rather than keep two typed lists, I'll store everything in a single List<object>. Each test only calls one side, so a single bucket keeps the class trivial. A test that accidentally triggers the other kind of notification would also show up in the count, not hide in a second list.

The cost is typing. Assert.Single(notifier.Notices) still works unchanged for the licensing test. The ShowResult test now has to check the recorded item with Assert.IsType<NotificationViewModel> before reading Icon. That keeps its meaning, and it fails clearly if something other than a console message was recorded.